The equipment report's column setup contains a throwaway local, `occurrenceColumnBuilder1`, that only aliases `occurrenceColumnBuilder` so the lambda adding the ArchiCAD object attribute columns can use it. The alias adds noise and makes readers wonder whether two builders exist. The attribute columns should be added through the one builder directly, and the report's columns should stay exactly as they are.

Right now the constructor sets default columns on `occurrenceColumnBuilder`, then copies that reference into `occurrenceColumnBuilder1`. It then maps every `IArticleObjectAttributeDefinition` from `Container.Instance.GetAll` to a `GridListColumnDefinition` in the "ArchiCAD Object" group and passes each to `occurrenceColumnBuilder1.AddExtraColumn`. Finally it calls `occurrenceColumnBuilder.CreateColumnManager("EquipmentReport")`. Both names point to the same object, so the copy does nothing. It looks like the kind of local you make to dodge a "captured variable" warning when a variable is reassigned after capture.

I'll drop the alias and capture `occurrenceColumnBuilder` in the `ForEach` lambda directly. This is safe because `ForEach` probably runs right away, and nothing in the shown lines reassigns `occurrenceColumnBuilder` between the capture and `CreateColumnManager`. I should still check the rest of the method to make sure nothing reassigns it later, and confirm `ForEach` is not deferred, since that would change what gets captured. The column definitions, their order and the column manager key stay the same. A test should confirm that the equipment report's column manager still includes one extra column per registered attribute definition, grouped under "ArchiCAD Object", after the default occurrence columns.